Binary APT messages received over the simulator's Ethernet (TCP) channel get corrupted or altered. Any byte values, including odd-length messages and byte pairs that are not valid UTF-16, should reach the module and the message display exactly as they arrived on the wire.

Today the TCP transport turns each whole message in its buffer into a string with Encoding.Unicode.GetString. In Ethernet mode, ProcessReceivedMessage turns that string back into bytes with Encoding.Unicode.GetBytes, and the display code does the same. UTF-16 packs two bytes into each character, so an odd trailing byte cannot fit, and a lone surrogate such as 0x00 followed by 0xD8 is probably swapped for a replacement character. Either way the bytes that come back are not the bytes that were sent. I could stop passing strings altogether, but the listener takes a string and pipe mode shares that path. So I keep the string and switch all three sites to Latin-1 (code page 28591), which maps each byte to exactly one character and back.

All three sites have to change together, or encode and decode will stop matching, and the summary comment should say one byte per character. The existing TCP test compares against a Unicode string and has to change to compare against the Latin-1 string. A new test should send six bytes containing an unpaired high surrogate and check that the received string, encoded as Latin-1, gives back the same six bytes.